The shared inspection entity wrapper throws a NullReferenceException in two cases. One is when the selected general condition is cleared to null. The other is when an item with no section details is evaluated for the grading-scale check. Both cases should be handled quietly and not crash the inspection screen.

Two places dereference objects that can be null. The setter for the selected general condition calls SetProperty and, on a change, writes value.ScaleId into Entity.ConditionalRating. When the UI clears the selection (for example by resetting a combo box), value is null and the write throws. The fix is to guard the write. When value is null, I leave ConditionalRating as it is rather than reset it, because the setter carries no rule for what a cleared rating should mean.

The getter near line 496 has the same problem. It first checks IsGradingScaleApplicable and SystemAreaId. When SystemAreaId is blank, it then reads Entity.SectionDetails.UserDefinedSubSection, and SectionDetails is probably null for some entities. Putting a null check ahead of that read inside the OR keeps the short-circuit order. A missing SectionDetails then simply counts as "not user-defined". Tests should set the selection to null and assert that no exception is thrown and the rating is unchanged. They should also evaluate the getter with null SectionDetails and a blank SystemAreaId, expecting false.